Seeding a custom user property of a date type from YAML `customProperties` does not work today. A value such as `hiredAt: 2020-05-01T00:00:00Z` on a nullable `DateTimeOffset` property fails to convert. Seeded users should carry such typed values, including dates and nullable types.

The YAML loader converts each `customProperties` entry with `Convert.ChangeType(propertyValue, propertyInfo.PropertyType)`. The YAML deserializer probably hands scalars over as strings. For a string target like `Department` that is fine. For a `DateTimeOffset?` target it breaks: `ChangeType` cannot target a nullable type, and it has no conversion to `DateTimeOffset` either. The loader change unwraps the nullable with `Nullable.GetUnderlyingType` and reads scalars through that type's type converter, which also covers Guid and enum. Non-scalars still go through `ChangeType`, so nested mappings keep failing into the existing exception path.

In this test file I extend the existing seeding test. `StaffUser` gets a `DateTimeOffset? HiredAt`, and kim's YAML gets `hiredAt: 2020-05-01T00:00:00Z` next to `department: Sales`. The test then asserts the value equals `new DateTimeOffset(2020, 5, 1, 0, 0, 0, TimeSpan.Zero)`. This pins down both the nullable unwrapping and the UTC offset. The `StaffDbContext` model probably maps the new column without any further change, but that needs a check.